The test harness for the embedded widget page can only issue GET requests against default.aspx. Two behaviours happen only on a postback, so nothing covers them today. One is the timer tick that refreshes the tweet list. The other is the replay that marks newly arrived tweets and keeps older tweets' times. We want the in-process host to submit a postback of a page it has already rendered, carrying that page's hidden state and a chosen event target. Tests can then check that a tick asks Twitter again and that new tweets are flagged correctly.

Right now the site fixture exposes Page(query), which calls host.Get. The host runs HttpRuntime.ProcessRequest with a SimpleWorkerRequest, and that is always a GET with no body. ASP.NET only raises postback events when the request is a POST that carries the form's hidden fields, such as the viewstate and event validation, plus __EVENTTARGET. So the timer tick handler and the replay code never run under test. I need a worker request that reports the POST verb and hands over a form-encoded body.

I'll subclass SimpleWorkerRequest instead of building anything heavier. It needs to override GetHttpVerbName, GetPreloadedEntityBody and IsEntireEntityBodyIsPreloaded. It also needs GetKnownRequestHeader, so that Content-Type reads as application/x-www-form-urlencoded and Content-Length matches the byte count. Without that content type the runtime probably won't parse the body into Request.Form. The host gets a Post method alongside Get, and it encodes the body as UTF-8.

On the fixture side, PostBack takes the HTML from an earlier GET and the event target. It pulls every hidden input out with a regex, HtmlDecodes each value and then UrlEncodes it, since viewstate often contains entities and characters like + and /. It skips any __EVENTTARGET it finds on the page, so that only the caller's value is sent. The regex expects type="hidden" before name and value, in that order, which is how WebForms renders these fields. If the markup differs, the field drops silently and postbacks fail oddly, which is worth keeping in mind. An empty event target is a valid plain postback.

The tests should check three things. A tick on tw$tw_WelreTixTimer1 produces two more searches and shows the new tweet first. A bare postback shows the "1 new tweet" marker. An older tweet keeps the relative time it had on the first render.